After a sync, the timesheet can show the wrong rows. A server time entry disappears when an unsaved cost recovery happens to have the same id. When another staff member's timesheet is loaded, this user's unsaved time entries for other staff are added again, so they appear twice. Only rows of the same kind and the same staff member should replace or join the freshly downloaded data.

ApplyDownload first clears the time entries for staffId. It then adds the downloaded entries, dropping any whose Id matches an unsaved row with a positive Id, and finally adds every unsaved TimeEntry. The Id check ignores the row's type. Time entries and cost recoveries probably number their ids separately, so a saved cost recovery with id 12 wrongly hides time entry 12, and the reverse happens for cost recoveries. The unsaved list probably holds dirty rows for any staff member. Only staffId's entries were removed, so unsaved entries belonging to someone else end up in _timeEntries twice.

I'll write a single `kept` predicate that matches on both Id and GetType(), and use it for time entries and cost recoveries alike. That keeps the two filters from drifting apart. Unsaved time entries are added only when their Staff.Id equals staffId. The cost-recovery branch runs only for User.Id, so its unsaved rows stay as they are. Dropping ToList there is fine because the sequence is enumerated once. Rows with Id not above 0 never displace anything. Tests should cover two cases: a cost recovery and a time entry sharing an id, and unsaved entries for one staff member while another's timesheet is loaded.